Each test class in the game's test suite builds page controllers "as their prefab holds them" with its own private helper, and those helpers have drifted apart. They differ in which fields they fill, whether the object is woken, how arrays and grouped fields are handled, and what a button object carries. The start and home tests also hand-build the home and footer pages line by line and keep their own present-count query. One shared way of building these pages is wanted, so that the tests agree on what a page looks like, stay short, and only spell out what is special to each test.

Right now these tests use a private `Controller<T>` helper. It creates the controller's GameObject inactive and gives each unset public GameObject field a bare child object. It fills nothing else and never activates the object. That is sufficient for the login, maintenance and footer-button tests, which call a handler directly without the page starting up. The home banner test needs far more. It wraps the result in `TestGame.Parts` and then assigns both `CompetitionRanking` groups itself. It puts a `UISprite` on `PentaButton` and a `BoxCollider` on `EventBannerBase`. Only after all of that does it activate the page. The story-shortcut test builds the whole footer by hand: button arrays of 6, 5, 3 and 5, the summon bubble's `Sprite_Event`, a `UICamera` and a camera, an effect camera, and two parent levels ending in `footer_menu_page`.

The cause is duplication. `TestGame` already has `Prefab`, `Controller`, `Fill` and `Parts`, which overlap. The unit tests and the quest tests each have their own `Fill` as well, with different rules. One gives arrays five entries and another gives them none. One skips fields whose type ends in "Controller", while another fills the game's own controllers two levels deep. Because the builders disagree, each test has to patch up what its builder left out, and the home test is the clearest example.

I mean to keep a single `TestGame.Prefab<T>`, built on one `Fill`, as the way to make a page. The shared `Fill` already does most of what the home test patches by hand. It creates `[Serializable]` groups such as `CompetitionRanking`. It gives each GameObject field a collider, a sprite and a button. It gives a camera field a `UICamera`. So those hand-written lines can go. What stays inside the setup callback is only what the home page's code finds by name or by type: the camera on `NGUICamera`'s object, the slider, grid and draggable panel, the info badge parent, the bubbles' labels, the appear animation clips, and the event banner's `Banner` texture and `bg`. `Prefab` then wakes the page once setup has run, which takes the place of the explicit `SetActive(true)`.

Several tests depend on the page not being woken, so `Prefab` needs an option to leave it asleep. I'll use `wake: false` for the title, footer, login-bonus home page and maintenance controllers. Otherwise their Awake or Start code would run against data the test never set up. Widening `Controller<T>` instead would keep two overlapping entry points, so I'll drop it. The footer is needed wherever the quest submenu is exercised, so its arrays, cameras and two-level parenting move into a shared `TestGame.FooterPage()`. The present-count query moves to `TestGame.PresentCount()` as well, since other tests probably want it too. The unit and quest tests switch to the shared builder, with `CardPrefab` passing through `TestGame.Prefab` and `TestGame.Fill`.

A few edge cases need care. `Fill` should leave fields that are already set alone, and it has to use Unity's null check so a destroyed object counts as unset. Fields marked `HideInInspector` should stay empty. Arrays come out empty, which is why the footer keeps its own sized button arrays instead of relying on any default count. Filling the game's own controllers recursively has to stop at some depth. I need to check that pages referring to each other do not grow without limit, and that a page's code never finds a part it does not expect, such as a collider on a part it treats as something other than a button.

The tests themselves are the check. The home page must still show at least one served banner, each with a texture, in `BannerGrid`. The title's login button, the footer's home button and the maintenance page's reload button must behave as before without the page being woken. The login bonus must still arrive once per day and add exactly one present. The Story shortcut must still open the next story's field and world on the shared footer.